The script-driven player cannot express two gestures that some game interactions need. A drag always starts moving the moment the finger lands, so a press-and-hold-then-drag, for picking something up before moving it, cannot be scripted. Targets can only be GameObject paths or world points, so there is no way to touch an arbitrary screen position, such as empty space or a spot between objects. Runs also involve randomness, so the same script can play out differently each time. Scripts should be able to hold before dragging, name raw screen pixels, and replay identically.

Right now `drag T1 T2 [S]` calls `Finger(from, to, seconds)`. That sends a Began touch at from, moves over `Frames(seconds)` frames and lifts. There is no stationary phase before the movement. Any game code that tells a long press from a swipe by how long the finger stays put therefore always sees a swipe. `hold T S` reuses `Finger` with from equal to to, so it stays still the whole time but never moves. Together the two verbs cannot script "press, wait, then drag".

I'll give `Finger` an optional `hold` parameter, defaulting to 0, and pass an optional fifth token from `drag`. After the Began frame it runs `Frames(hold)` frames with a Stationary touch at from, and only then starts moving. I'll make it a trailing optional argument instead of a new verb so that existing `drag` lines and the `hold` call keep working unchanged. `Frames` always returns at least 1, so the loop also checks `hold > 0f`; otherwise a zero hold would quietly add one stationary frame to every drag and change the timing of existing scripts. Putting S before H in the syntax is a little awkward, because holding requires writing the move seconds explicitly. Still, it keeps the current positional meaning of S intact. The header comment has to describe the new form and both defaults.

For screen targets, `Point` currently splits on commas. It treats three numeric parts as a world point and anything else as a GameObject path. A leading `@` cannot clash with the world-point check, and GameObject names starting with `@` seem unlikely, so `@x,y` is a cheap marker. I strip `@` before splitting and return the two numbers directly as pixels from the bottom left. That matches Unity's screen coordinates, the same space `WorldToScreenPoint` returns. The `TrimStart` does no harm to the other branches, because a path or world point that does not begin with `@` comes through unchanged. A malformed `@x` with only one number will fail on indexing. That is acceptable for a hand-written test script, though the error will not be friendly. The header's description of targets needs the new form too.

For reproducibility, I'll seed `UnityEngine.Random.InitState(0)` right after `Host.Init` and before `GameStart` is created, so any random draws during startup are already seeded. This only covers `UnityEngine.Random`. If some game code uses `System.Random` or time-based seeds, runs may still differ, and that needs a look. The seed also has to be set before the scene loads.

Tests should pin down several things. A drag with H of 0 or omitted produces exactly the same touch sequence as before: Began, moves, then Ended. A drag with H > 0 produces `Frames(H)` Stationary touches at the start point before the first move. `@x,y` yields exactly that Vector2, whatever the camera. Two runs of the same script from a fresh data folder end in the same state. Some other files may need updating too, such as sample scripts or documentation listing the verbs.